The data service lets me configure and save RabbitMQ links alongside MQTT links, but a RabbitMQ link never sends anything. An enabled link does not connect to its broker, no tag values reach any queue, and the link's communication status tag is never updated. MQTT links already work end to end. Enabled RabbitMQ links should do the same. Each item's value should land in a queue named from the link's send prefix and the item's topic, declared with the item's durable, exclusive and auto-delete settings. The link's connection state should be written to its status tag. Disabled links should send nothing.

Today the only working transport is MQTT. MqttLinkConfig produces an MqttChannel, which connects, publishes, and writes the connection state to the tag at IsLinkMQTTStatus through a private SetStatus. RabbitMQLinkConfig carries the same kind of settings: host, port, virtual host, credentials, recovery options, SendTopic and IsLinkRMQStatus. It does not override CreateChannel, though, so an enabled RabbitMQ link gets whatever the base class does. That behaviour still needs a look, but it clearly never gives the link a working connection. The configuration saves fine. It just has nothing behind it.

The fix is a RabbitMQ counterpart to MqttChannel that implements IDataChannel, plus a CreateChannel override on RabbitMQLinkConfig that returns it. Open builds a ConnectionFactory from the config, including SSL when SslEnable is set, and starts a timer that connects or reconnects. Close drops the connection, stops the timer and marks the status false. Publish sends to the default exchange with the queue name as routing key. I could have modelled topics as routing keys on a named exchange, but the items already carry Durable, Exclusive and AutoDelete, which are queue properties. So one queue per topic, named SendTopic plus "/" plus the topic, fits the existing model best. Message persistence follows Durable.

The status write should not be duplicated. I'll turn MqttChannel.SetStatus into an internal static method that takes the tag path. MqttChannel then passes IsLinkMQTTStatus and the RabbitMQ channel passes IsLinkRMQStatus. The empty-path early return and the lookup in the project's objects stay exactly as they are.

A few edge cases. If the channel is down, Publish returns and the message is dropped, matching the MQTT link's behaviour when disconnected. Declaring a queue on every publish would be wasteful, so I'll remember declared queue names. A RabbitMQ quirk matters here: if someone else has already declared the queue with different flags, the declare fails. That makes the item flags a contract with consumers. Publish and reconnect both touch the model, so they run under one lock, and a closed flag stops the timer from reconnecting after Close. When the client's automatic recovery is off, or the first connect never succeeded, the timer has to retry at the configured interval.

The test goes into DataServiceTests next to the MQTT one, and I'll extend the class summary to mention RabbitMQ. It builds a tag server with Line1.A, Line1.B and Line1.Online. It configures two links over a local broker, one enabled and one disabled, each with an item on the default topic and an item with CustomTopic "b". It then loads, inits and starts a project through ServerHost. Before that, the test declares the consumer side of every queue with the item's own durable and auto-delete flags, so a mismatched declare by the link would fail loudly. It waits for Online to become true, then writes A=1.5, B=2, A=3. It drains the queues with BasicGet until A has two messages and B has one. I want to assert the exact sequences: "1.5" then "3" in the default-topic queue, which is named prefix/DataService/link/group/item, and "2" in the custom one. That pins down queue naming, ordering and formatting together.

After Stop, the status tag must read false, and both queues of the disabled link must be empty. The finally block closes the project and deletes every declared queue, so repeated runs start clean, then removes the temp directory. A unique id in each SendTopic keeps runs from colliding on a shared broker.